In StarSystemQueuePanel, the code that posts the move-construction order stores the player controller repository service in a local just called "service". That generic name says nothing about which service it holds. It should be renamed to match the naming used elsewhere, with no change in behavior.

After a construction line is dragged, the panel builds an OrderMoveConstruction from the empire index, the system GUID, the construction GUID and the sibling index. It then fetches the IPlayerControllerRepositoryService, asserts it is not null and posts the order through ActivePlayerController. The local holding that service is named "service". The same pattern is being cleaned up in other classes: the audio service in the lobby countdown state, the trading management service in TradableResource, the view service in the scan-view shader evolver and the entity repository service in the mothership reclaim action. So I'm renaming this one to playerControllerRepositoryService, the type name in camel case.

This is a pure rename. The fetch, the null assertion, the PostOrder call and the reset of draggedConstructionLine to null stay as they are, and the panel is still not marked dirty here. The local is only used in these three statements, so nothing else in the file needs to change. No new test is needed. Existing drag-reorder behavior should still post exactly one move order.